The desktop's visual analysis progress cannot follow the analysis service. The service reports steps with short names like prepare, faces, saliency, crop and flags, which the desktop's stage list does not know. The desktop should recognize every service step so progress shows the real step.

VisualAnalysisStage has no stage for preparation, face detection, saliency, crop suggestion, edge artifacts or saving. The names it does have, such as DetectingSubjects and Completed, also differ from the service's short forms, so parsing a reported name into the enum fails. I add the missing steps in pipeline order and give the short names as aliases that share the long members' values. Keeping one value per step is simpler than a separate string map. The focus and upscale enums get the same kind of aliases. The aliases pair by position, so I still need to check the service's order for persist and flags against DetectingEdgeArtifacts and Saving.

Inserting members in the middle shifts the numeric values of DetectingSubjects and every later stage. So I need to check whether anything stores, sends or compares stages as integers. Aliases also make ToString on a shared value return either name, which can affect logs or display text that rely on it. Tests should check that each short name, in any case, parses to its intended long member. They should also check that stage order still moves forward through Completed, and that Cancelled and Failed still come last.